For the next challenge stage, the enemy team's level is chosen above the player's level, so the dynamic hard level (the player's bonus minus the team's) can go negative. The team should sit at or below the player's level and never below level 1, so the difficulty term is never below zero.

Today GetNextStageTeamID returns expLevel plus the stage index, capped at the last index of HardLevelData.HardLevelBonuses. Every stage after the first therefore picks a team above the player's level, unless the cap holds it down. When the dynamic hard level is taken as the player's bonus minus this team's bonus, the result goes below zero. That probably holds because the bonus table rises with the index, though I should confirm that. I'll reverse the direction: subtract the stage from expLevel. Then stage 0 matches the player exactly and later stages step down. levelId stays unused, as it is now.

Subtracting brings in a new edge case. A low-level player at a high stage would get a team index of zero or less. So the result needs a floor of 1 as well as the existing upper cap, which Mathf.Clamp gives in one call. The cap still matters when expLevel is beyond the table. Tests should cover stage 0 returning expLevel, a later stage returning expLevel minus stage, a small expLevel clamping to 1, and an oversized expLevel clamping to Length - 1. I should also check any callers that assume the team rises with stage.